The bindable dialog fragment, fragment and AppCompat activity base classes still constrain their view models to the old FlexiMvvm interfaces ILifecycleViewModelWithoutParameters and ILifecycleViewModelWithParameters<TParameters>. The framework's views need to work with the current FlexiMvvm lifecycle view model interfaces, ILifecycleViewModel and ILifecycleViewModel<TParameters>, so that app view models written against those interfaces can be bound.

BindableDialogFragmentBase comes in two forms. The one-parameter form derives from FlexiBindableDialogFragment<TViewModel> and requires TViewModel to be a class implementing ILifecycleViewModelWithoutParameters and IStateOwner. The parameterized form requires ILifecycleViewModelWithParameters<TParameters>, with TParameters : Parameters. These constraints have to match what the FlexiMvvm base classes now demand. I'm assuming that FlexiMvvm now expresses lifecycle view models as ILifecycleViewModel and ILifecycleViewModel<TParameters>; I still need to confirm that against the referenced version. If that holds, our wrappers should follow it.

I'll only swap the interface names in the where clauses and keep class, IStateOwner and the Parameters bound as they are. Adding a compatibility shim that keeps the old names would just hide the mismatch. BindableFragmentBase and BindableAppCompatActivityBase need the same edit, and I should probably also look over any app view models or generic helpers still written against the old names. There's little behaviour to test. The main check is that the solution compiles and that a sample view model with parameters and one without both bind to a dialog fragment.